The integration tests all wait for game conditions, such as an app state change or a showdown beginning, and each test class does this in its own way. The ways differ in how they step time, how long they keep trying and whether they give up at all, and one bare loop can spin forever. We want a single consistent wait with a bound that asserts the condition holds, used by every test.

In ConflictMachineTests, a private WaitFor(AppState) calls HostGame.Wait(0.5f) up to 120 times until GameManager.Instance.CurrentAppState matches, then asserts the state. ShowdownAndRewardTests has its own WaitFor taking a predicate and seconds, stepping by HostGame.FrameTime with HostGame.Wait. ChaseTests has a private Until that steps Engine.Frame(HostGame.FrameTime) for at most seconds / FrameTime iterations. StartAndAudioTests uses bare while loops on the app state with no bound, so a stuck load or a stuck return home hangs the run rather than failing it. I am lifting the ChaseTests version into TestGame as a public Until(condition, seconds) and deleting the copies. It checks the condition every frame, so it returns as soon as the condition holds instead of up to half a second later, as the 0.5 s polling here does. It also takes a predicate, so it covers both the app-state waits and checks with side effects, such as the showdown wait that clears ammo.

In this file, the two waits become Until with a 60-second limit, checking for AppState.Cinematic and then AppState.Game. The old loop allowed up to 60 seconds too (120 × 0.5), so the limit is unchanged. The other classes switch over as well. For the loading-bar loop, which also records fill amounts, I bound the loop by hand and assert afterward that loading has ended. Apart from that check, the tests only need their existing assertions. They should still pass, now failing on a timeout instead of hanging.